When a dungeon run ends in Normal game mode, the finish_dungeon analytics event is meant to report the name of the last enemy the player met. Today that name is read from the current enemy object at the moment the run ends. By then that enemy may already have been destroyed, so reporting the end of the run can fail or send nothing useful. This can happen when the player leaves or escapes, goes home, dies, or clears the dungeon. The end-of-run event should always carry the last enemy's name, even after that enemy is gone.

Right now CheckDungeonState stops the time-inside clock and switches on _DungeonState. In the GoHome, Dead, Winner and leave branches, when AppController.instance.GS is GameState.Normal, it calls FireBaseAnalyticsController.instance.FinishDungeonEvent. The last argument is instance._currentEnemy.GetComponent<Enemy>().NameEnemy. A comment above the switch states the assumption: an enemy has to be assigned before an end state is set. That assumption is fragile. The end of a run usually follows a fight, and the enemy GameObject may be destroyed by that point. In Unity, calling GetComponent on a destroyed object throws, so the analytics call blows up partway through ending the run.

The underlying problem is that the code reads a live object when all it needs is a string it could have saved earlier. The enemy's name is known the moment combat with it begins. The method that sets up a fight already calls _player.GetComponent<Player>().ChangeTarget() with _currentEnemy in place. So I'll capture NameEnemy there into a private string field, lastEnemyName, and have all four FinishDungeonEvent calls pass that field.

I considered two alternatives the code suggests. One is a null check on _currentEnemy in each branch. That would avoid the crash but would report nothing, when the analytics is supposed to say who the player last faced. The other is to stop destroying the enemy until the run ends. That touches combat flow well beyond analytics, which isn't justified here. Caching the name is local to this class and keeps the event's meaning.

Edge cases. If a run ends before any fight has started, lastEnemyName is still whatever it was before. On a fresh controller that is null; if the controller lives across runs, it could be a stale name from an earlier run. I'll note this rather than hide it, since the previous code would have failed in that same situation. The assignment has to come after _currentEnemy is set in the combat-start method; placing it at the end, after ChangeTarget, satisfies that. The comment above the switch also needs rewriting. It should say each branch sends the last enemy met, which may already be destroyed, and drop the old precondition.

A test should drive a real run: enter dungeon 1 in Normal mode, walk rooms until an enemy appears, land some hits, then pause and escape. It should then check that exactly one more Firebase event was sent. That event should be finish_dungeon, with is_exit "True", the hit counters and time_inside matching AnalyticsData, and last_enemy equal to the NameEnemy of the enemy the player met. It should also check that the counters are reset and that the clock stays stopped afterwards, which confirms the whole branch ran through without throwing.